When every running task is indeterminate, the overall progress value gets computed from a zero denominator. The result is a garbage number instead of a sensible value, so the progress display misbehaves. In that case, progress should show as zero.

Right now CurrentProgress is set by casting currentTasks to double, dividing it by denominator, multiplying by 100 and casting to int. If every task is indeterminate, denominator is zero. The division then gives NaN (or infinity), and casting that to int gives an unspecified value. The later check that sets progress to zero only runs when Tasks.Count is zero, so a non-empty list of indeterminate tasks gets through.

I'll guard the division itself, setting zero when denominator is zero. Clamping after the cast isn't an option, because by then the value is already meaningless. Broadening the Tasks.Count check would mean restating the indeterminate condition somewhere else. The empty-list reset stays as it is. A test should cover two cases. With only indeterminate tasks, CurrentProgress should be 0. With a mix of tasks, the value should be the same as before.